After a player buys Item Hunt (or Fashion Boutique) and relaunches the game, the hub shows the store wrapped again. Their next tap opens the unlock shop instead of the game they already paid for. A bought store should stay unwrapped on every later visit to the hub, not just in the session where it was bought. The existing purchase test should also cover the relaunch.

Today the wrapper goes away only in the moment of purchase. That is why the existing test sees ItemHuntWrapper become null right after buying. When the hub initialises it calls ValidateUnlockedStores and clears firstRunHub, but nothing in that path looks at the wrapper objects. On a fresh launch the scene probably brings fashionBoutiqueWrapper and itemHuntWrapper back active, whatever is saved in PlayerController. So right after ValidateUnlockedStores I'll deactivate each wrapper when its unlock flag is set: GameUnlockFasionBoutique and GameUnlockItemHunt. I'll null-check each wrapper, since a scene may not wire both. I'm doing this in the hub's own setup rather than hoping ValidateUnlockedStores reaches into scene objects, because the hub owns those references. I still need to check whether ValidateUnlockedStores touches the wrappers at all.

The test should pin down persistence across a relaunch. I'll keep the data path that LaunchToMap returns, finish the purchase flow as now, then call LaunchToMap again on the same save. After clicking PartyStreetIcon and waiting the same 500 frames, ItemHuntWrapper must be null. Then the existing tap on ItemHuntBuilding should land in Scenes.ItemHunt, which proves the unlock came from saved state and not from in-memory leftovers. Fashion Boutique gets the same fix, but this test only covers Item Hunt.